When empty days are shown in the timeline, a journal whose only entry is older than the months currently loaded is treated as empty, and the empty-journal view appears. A journal that has entries should never show that view, whatever the date range loaded.

With empty days enabled, the timeline probably loads a window of recent months and then decides whether the journal is empty from what it loaded. An entry dated a year back falls outside that window. The loaded list still holds placeholder days, but no real entry, so the check concludes there is nothing and shows `empty_view`. The fix I favour is to base the emptiness decision on whether the database holds any entry at all, not on the loaded slice. Treating the placeholder days as content would be wrong, because a truly empty journal would then never show the view.

I'm adding a test that starts the device without launching. In the run step it sets `Settings.StartupCount = 1`, presumably so first-run onboarding is skipped, and saves one entry dated `DateTime.Today.AddYears(-1)`. It then launches and asserts that `empty_view` is `Gone`. Before I finish, the existing case of a genuinely empty journal still needs a look, so it keeps showing the view.